Line drawings with a shadow enabled show no shadow. The offset shadow points are computed but never drawn. Separately, when a line is scaled, it ignores the points it was asked to draw and always uses its own points. A line's shadow should appear in ShadowColor, offset and scaled like the line.

In the line's draw routine, when the shadow is on, I fill shadowPoints by adding ShadowOffset to each entry of Points. Then I drop that array and draw only the border with BorderColor. The fix is to draw shadowPoints as a line in ShadowColor, using the same borderSize and scalingFactor, before the border line. Drawing it first keeps the shadow underneath. DrawLine takes an ObservableCollection<Point>, so I wrap the array in one.

That call would not work on its own, though. The DrawLine helper reads point1 and point2 from the Points property instead of from its points parameter, so the shadow would land exactly on the line. Reading from the parameter fixes that, and the border call still passes Points, so it behaves as before. The rectangle's shadow in another file is also moving to ShadowColor and the real scalingFactor, so this matches it. A test should check that a shadowed line draws a second segment offset by ShadowOffset in ShadowColor, scaled and truncated the same way as the main line.